The generated controller files under the Controllers.Generated namespace carry many using directives that nothing in them refers to. For example, this one imports the user-context, app services, procurement metamodel components, organizational controllers, shared states and query-model namespaces. The noise hides the file's real dependencies, adds compiler and analyzer warnings, and ties these files to assemblies they don't need. Each file should keep only the imports it actually uses.

In this file, the namespaces Fenlalio.CommonLibrary.Common.UserContext, AlneDex.BLTemplate.Mvc.App.Services, AlneDex.ProcurementProcedureDocuments.MetaModel.Components, AlneDex.BLTemplate.Mvc.App.Controllers.Organizational, Fenlalio.CommonLibrary.SharedStates and Fenlalio.CommonLibrary.MetaModels.QueryModel appear to have no referenced types. They probably come from a shared import template, not from what the body needs. I'll drop those six and keep the rest, including the MetaModels root, the CommonBusiness service namespaces and the App.Models namespace, which still look used. The other generated files get the same treatment. In one of them, trimming exposes a missing Fenlalio.CommonLibrary.MvcLib.ViewElements import that has to be added. That is a reminder that stale usings can hide which namespace a type really resolves from. Extension methods and names used only in attributes are the risky cases, because a reference check can miss them.

Only the import block changes in this file, not the code, so behaviour should stay the same. The real test is a clean build of the project with no new unresolved-type or missing-extension errors, plus an analyzer pass that shows no remaining unused directives. A quick run of the affected controller screens would catch any overload that now resolves differently. If the generator template still emits these usings, it still needs a look, or regeneration will bring them back.